If the player dies to a mimic that opens stage 2, before any wave of that stage has been set, the result screen gets stuck. Pressing Main or Retry does not leave it, so the run can't go on. Both buttons should work as they do after any other loss: Main returns to the ready menu, and Retry starts stage 1 again.

The lose branch in UIResultManager sends an analytics "Lose" event, and its "Stage" field comes from GameController.Shared.stageManager.CurrentWave.Stage. When the mimic appears at the very start of stage 2, no wave has been set yet. CurrentWave is probably null at that point, so the lookup throws. That exception likely stops the result flow, which leaves UIResult on screen and the Main and Retry buttons doing nothing. The stage manager already knows the current stage through CurrentStage, so I'll report CurrentStage.id instead. That is the stage the player is actually on, even when no wave exists. I'd rather do that than guard against a null wave and drop the field, since the event would then lose useful data. The other fields, the rough score, the enemy id and level and the revive flag, still need a check that they hold up in this same state.

The test should reproduce this exactly. Seed 11 reaches a mimic at the start of stage 2 once the mimic upgrade is bought. The test then plays weakly until "state Lose" and runs once for each button. After the tap it should assert that UIResult is gone. For Main it should also see "state Ready", and for Retry it should see a stage-1 slime, which pins down that the run really goes on.